Variable type names written by the editors (for example NONE, ST_VARIANT, INT64, DOUBLE, ALIAS_BOOLEAN) do not match the library's variable type names, so they fail to resolve. Each editor name should be accepted and map to the existing type it stands for.

Today the variable type enum only knows its own names: INVALID, SCALAR, VECTOR, ARRAY, STRING, INTEGER, INTEGER_ARRAY, BOOLEAN, BOOLEAN_ARRAY and the TARGET family. Names the editors produce, such as NONE, NAN, Unknown, Numeric, INT, ULONG64 or VT_BOOL, probably reach a name-based enum parse and fail. Adding the editor names as aliases with the same values as the existing members lets a plain parse resolve them. It needs no separate lookup table, leaves every existing numeric value unchanged, and matches the same alias approach taken for the hardware, direction and EtherCAT module enums. The mapping matters most for the array forms: DOUBLE is ARRAY, ULONG64 is INTEGER_ARRAY and ALIAS_BOOLEAN is BOOLEAN_ARRAY, because only an indexed read can fetch those.

Because aliases share values, turning a value back into a name may give any of its names, not the canonical one. Code that lists names or values, or round-trips names to text, still needs a look. Case also needs care: "String" and "STRING" are separate members with the same value. A test should parse every editor name and check the resulting value, and confirm that the existing numeric values stay the same.